The platform and capability checks in the version check, the balance-engine submission and the setup and menu screens use enum names that no longer agree with what `MachineCapabilities` exposes, so these scripts fail to build. They should compare against the current OS and capability values, so that the "@PLATFORM@" token in request URLs again resolves to "windows" or "macos" and the setup defaults are picked correctly.

In `VersionCheck`, both URL builders fill "@PLATFORM@" by comparing `MachineCapabilities.CurrentOS` against `OperatingSystem.Windows`. Elsewhere, `MiscMenuGUI` compares the same property against an `OS` value, so `CurrentOS` is probably typed as `OS`. That means `OperatingSystem` is the wrong type. Where `System` is imported, which `BalanceEngine`'s use of `String` suggests, it probably resolves to the framework's `System.OperatingSystem` class, which has no `Windows` member. I don't want to keep an alias or a second enum around just to make the old name work. I would rather have every caller name `OS.Windows` so that one enum is the single source of truth.

The mapping itself stays the same: anything that isn't Windows still reports "macos", and that includes the web player. The same correction is needed in `BalanceEngine`'s submit URL. `MiscMenuGUI` still compares against `OS.PC` and should use `OS.Windows`, and `SetupGUI` should test `Capability.Allowed` instead of `Capability.Full` for bloom and optional lights. Other stale references may exist and still need a search. A test should confirm that the project compiles, that the platform token reads "windows" on Windows and "macos" everywhere else, and that the "g" and "l" prefs follow the capability values.